Logging only picks up activated processors from the first processor system in the project. Processors that are activated in any other processor system are silently ignored. Logging should cover activated processors across all processor systems, so that multi-system projects are logged completely.

The iterator walks only AllProcessorSystemModelViewCollection[0].ProcessorModelViewCollection and yields processors whose IsActivated is true. That means any processor system after the first never contributes to logging. Indexing [0] also probably throws if the collection is empty even though a project is loaded. I'll flatten every system's processors with SelectMany over AllProcessorSystemModelViewCollection and keep the lazy yield and the IsActivated filter unchanged. I'm not adding a nested loop, because a single flattened sequence keeps the loop body the same. I'll update the comment so it says every system is covered, and keep the note that StartLoggingProcess enumerates the sequence twice, once in Any and once in ForEach. That double enumeration stays safe because the source collections are re-read each time.

Edge cases: with no processor systems, the sequence is simply empty and nothing is indexed. With several systems, the order follows system order and then processor order. A test should load a project with two processor systems, activate a processor only in the second, and check that it is yielded. A second test should confirm an empty system collection yields nothing. It's worth checking whether StartLoggingProcess assumes the processors are unique across systems.